When a level intro screen is shown a second time in the same session, its countdown does not start from the full time again. It carries over from the previous intro, which by then has gone below zero. Every intro should count down its full configured time before moving on to the level.

The intro screen's StateUpdate subtracts Time.deltaTime from Timer whenever it has a value. Once Timer drops below zero, ChangeScreen is called each frame until the screen exits. Nothing ever puts Timer back. The screen object is reused, so on the next entry the timer probably starts out already negative and the intro is skipped almost at once. The existing comment even says outright that the timer is not reset.

The fix is to remember the configured value. I capture Timer into a private nullable duration in Initialize, before any countdown has happened. Then on each state entry, right after switching to State.LevelIntro, I restore Timer from it. Keeping it nullable means an intro with no timer stays without one. The StateUpdate comment needs rewording, since the part about never resetting no longer holds. A test should play a level, return to the menu, start another level, and check that the intro Timer is near its full value.